The unit library the test plans depend on has renamed its unit enum members. Flow, Time and Current units now use names like LperHr, Seconds and milliAmps. Until the old names are replaced, the A259 v2 delivery states and the other callers fail to compile. The rig's behaviour must not change.

This state clears the back-leak reading when pressure is not OK. It sets MeasuredBackleakFlow to a zero Flow in Flow.Units.litre_per_hour. It also counts DelayTimeRemaining down by one second on every tick, with no floor, and moves to DeliveryAquireValuesState once the value is at or below zero. Those enum members no longer exist under those names. The fix is a straight rename to LperHr and Seconds. Nothing about the countdown changes: the subtraction stays unguarded and the comparison stays <=, which is what the comment above it describes. I am not tidying it to match the guarded countdowns in the sibling states. That would change timing, and this is only a rename.

I need to take care that each old name maps to a unit of the same size. If the library's new names ever differed in scale, zero would still be zero, but the one-second step would not. So the check that matters is that the acquisition state is still reached on the tick the comment predicts. The other states, the back-leak calibration data set and the comms timeouts need the same renames. A build check is probably the main test, plus a tick-count test on this countdown.